The biomass upgrade button throws a null reference when the target entity has no abilities component. In that case the ability lookup returns nothing. The ability list build, the passive stat-mod preview and the stat total all fail instead of treating the entity as having no abilities. An entity without abilities should show an empty ability list, no stat mods and a zero stat bonus. It should not break the upgrade UI.

GetPotentialAbilities can return null. The existing comment on the sum says this happens when the entity lacks EntityAbilities. Two callers use the result as if it were never null. The ability-list block passes it straight into a new List constructor, which throws on null. GetPotentialStatMods calls FindAll on it directly, so its own later null check never runs. The summing helper calls Sum on whatever GetPotentialStatMods returns, and that can be null. So a single missing component brings down the whole preview path.

I'll fix this at each call site instead of changing GetPotentialAbilities to return an empty list. Other callers may rely on null meaning "no abilities component", and I haven't checked them all, so I'll leave that contract alone. In the list-building code I'll fall back to an empty list, so the ordering by AbilityTypeSort and DisplayName just runs on nothing. In GetPotentialStatMods a null-conditional FindAll lets the existing "return null" check do its job. The summing helper then treats a null list as a total of 0f and keeps the existing Sum otherwise. I'll update its comment to match. An empty list from a real component already sums to zero, so both cases agree.

Tests should cover three things for an entity without EntityAbilities. The stat total should be 0 and must not throw. GetPotentialStatMods should return null. The ability list should build as empty. Entities that have passive abilities should still produce the same sums as before.